Several handlers on the histogram form do not build or do not behave as intended. In the axis-title and tickmark branches for the top and bottom axes, a few buttons are reached through call syntax that does not resolve to a usable control, and after editing, the button is "handed back" with a call that passes it as an argument rather than storing it. The edited button for the bottom reference title, the top and bottom axis titles, and the top and bottom major tickmarks should be stored back on the form, just as the other axes already are. The form should also compile cleanly.

The form's click handler does a Select Case on the sender's name. Each branch sets _intField3 to a code and calls a PlotHelpers editor such as EditTextLine, EditTextLayout or EditTickmarks; the title-line and tickmark branches also pick the matching button into Btn first and then store the edited button back. The branches mostly match, but they reach their controls in mixed ways: GetButton13(), SetButton13(...), get_Button4(), and plain Button8() or Button3(). The broken branches are those for the bottom-axis reference title, the top and bottom axis titles, and the top and bottom major tickmarks, plus two layout branches that match on Button5().Name and Button2().Name.

The real fault is in the write-back. A statement like Button3(CType(Btn, ButtonNC)) or Button8(CType(Btn, ButtonNC)) does not assign anything. In VB it reads as a call or an index on the accessor, with the button as its argument. It either fails to compile or it quietly throws the result away. In the neighbouring branches the store goes through a real setter such as SetButton16 or SetButtonOne. These five branches have no matching setter, so the edited button is never stored.

For Button8 and Button6, I keep the existing accessors in the Case line and the Btn fetch, since Button8() as a no-argument property read is fine. I change only the write-back to a real assignment, Button8 = CType(Btn, ButtonNC), and the same for Button6. For Button1, Button3 and Button4, and for the Button5 and Button2 Case labels, I switch to property-style members: Button1A, Button3A, Button4A, Button5A and Button2A. These are read with no parentheses and assigned with "=". The other partial-class files of HistogramFrm are moving to the same A-suffixed form for the top and bottom axis combo boxes, such as ComboBox7A, ComboBox8A and ComboBox5A, so this keeps the naming consistent across the form. Adding a SetButtonN method for each one would also work, but it would grow a pattern that the rest of the form is already leaving. A plain property assignment is also the clearest way to show that a store is meant. I keep everything else in each branch the same: the _intField3 codes (13, 16, 17, 112, 116, 205, 207), the resource IDs, the axis objects passed in, and the tickmark mode arguments.

One edge case is the Case labels themselves. Select Case on a name only works if each label resolves to the right control. If Button5A or Button2A points to a different control than the old accessor did, the layout edits for the bottom axis title and the bottom reference title would route to the wrong branch, or to none. I need to confirm that these members are declared and bound to the same designer controls as before, probably in the designer partial. I also still need to check other places that call Button1(), Button3() or Button4(), or that pass them an argument, and update them in the same way.

Because the tickmark branches pass Btn by reference into EditTickmarks, the write-back matters: if the helper swaps or restyles the button, only the assignment keeps that change. The same holds for EditTextLine in the title branches.

A test should click each of the affected buttons and check three things: the right _intField3 code is set, the right label or tickmark object on _histogram is edited, and afterwards the form's member refers to the button returned by the helper. It should also confirm that the layout branches for bottom and reference titles, 112 and 116, still fire on their buttons' names.